If saving a port event fails with an exception, the view model's busy indicator never clears, leaving the screen locked in a busy state. Every port-event save path should release the busy state whether the save succeeds or fails.

Right now SaveAsync calls AddIsBusy before anything else, awaits _portEventDetails.Save(), and only then calls RemoveIsBusy. If Save throws, RemoveIsBusy is never reached and the busy counter or flag stays raised. There is a second, smaller oddity: when _portEventDetails is null, the method still raises and lowers the busy state for no work. So I'll take AddIsBusy into the null-check branch, just before the save, and wrap the awaited Save in try/finally so RemoveIsBusy always runs. The TemplateId stamping stays before the save, and closing and refreshing stay in PortEventDetailsSaveExecuted, as the comment says.

The same add/await/remove pattern appears in the other port and FaopEosp view models, including SaveDetails and the PortEventCommencedDetails save, so they all get the same treatment. A test should make Save throw and then check that the busy state has returned to idle. It should also check that calling SaveAsync with no details never changes the busy state.